When this CDSL MIS report is run with an output type other than PDF or Viewer, nothing is rendered and the caller gets an empty report. Every non-PDF output type should produce a built document, and PDF behaviour should stay as it is.

Right now the report export logic looks at REPORTOUTPUTTYPE twice. When it is PDF, it exports to a file built from the path and name, unless ISCLIENTWISEPDF is set. Pages are built through base.CreateDocument(buildPagesInBackground) only when the type is exactly Viewer. Any other member of ReportOutputType therefore falls through both checks, and the report never gets a document. The comment above that check even describes this gap. I want the build step to be the complement of the PDF branch. So I will change the condition to "not PDF" instead of adding more equality checks. That way any output type added later is covered as well, with no need to list them.

The PDF path keeps its current behaviour, including the client-wise case, which still exports nothing here and builds no pages. I also need to fix the two comments so they describe this new rule.

A test should confirm three things. Viewer and at least one other non-PDF type both lead to CreateDocument being called. PDF leads to no page building. Client-wise PDF leads to neither an export nor a build.